Loading a needle-bed distance row whose saved data has no colour, or a colour that cannot be parsed, leaves the row with whatever colour it already had. For a new row that is a random default. An absent colour means "empty" on save, so loading that row should give an empty colour. Then save and load round-trip the row exactly.

Save in the version 1 branch writes "t0" only when itemColor differs from DataColor.Empty. Load walks the attributes and sets itemColor only when it meets the colour attribute and the value parses. When the attribute is missing, or new DataColor throws and the error is reported, itemColor keeps its prior value, which for a fresh row is random per the existing comment. So a row saved with an empty colour comes back with a random one. That breaks the round trip the save comment promises.

I reset itemColor to DataColor.Empty just before the attribute loop. The unparseable case then also ends empty. I leave the other attributes as they are: their defaults are zero, false or empty text, which a new row presumably already holds, though that is worth a check. I update both comments so they say the colour starts empty and a parse failure leaves it empty. A test should save a row with an empty colour, load it into a row that has a non-empty colour, and expect Empty. It should also load a bad "t0" value and expect Empty, with the error still reported.